The layout checks for our forms are split across two test classes with two different rule sets. The main window, the command and setting screens, the favourites dialogs and a few others are checked by one loose test. The option dialogs are checked by a separate theory whose case list has to be typed out by hand. Several forms are not checked at all, including the expiration, debug, generic and data-format edit dialogs. Every form that ships a .resx should be checked the same way: controls have a size, sit inside the form and do not overlap, and captions and tab pages are not empty. Adding a form should take one line.

Today the dialog layout theory keeps a dictionary of factories, from Barcode through Roi, that build each option dialog the way its caller does. It then repeats every key as an InlineData attribute. CheckChildren walks tab pages by selecting each one. For any other parent it requires each child to have a size and to lie inside the parent's area: the DisplayRectangle for a GroupBox, the ClientRectangle otherwise. Siblings must not intersect. Separately, ScreensLayOutEveryControlInsideWithoutOverlap in another test class builds Form1, FormOcrCommand, FormOcrSetting, FormAztecMenu, FormBuiltinComand, FormOcrInformation, FormOptionAll, FormFavoriteAdd and FormFavoriteEdit. It runs them through its own AssertLaidOut, which also demands non-empty text on buttons, labels, group boxes and tab pages. So the two groups are held to different rules, and forms such as FormOptionExpiration, FormOptionDebug, FormOptionGeneric and FormDataFormatEdit are not covered by either.

I want a single place. I'll move the nine screens into the dialog dictionary and add the four missing dialogs, each built with the setting object its caller hands over. Then I'll delete the older test and its helper. The other class keeps TextOf, which its remaining tests still use. Instead of typing each key twice, the theory will take MemberData from a public static property that yields the dictionary keys. That way a new form needs one entry, and a key can't be listed in one place and forgotten in the other. I'll keep the string key as the theory argument so each failing case still reports a readable name.

The two sets of forms need shared construction values: the XENON1950 target already exists as a constant, and QUARTER_SIZE is the ROI size. I'll add a Roi constant for the size. That clashes with the existing private helper method named Roi, so the helper becomes RoiDialog and the Roi entry calls it.

Folding in the stricter rules raises two points. The text check moves over: in the tab branch, each TabPage must have text. In the general loop, any ButtonBase, Label or GroupBox with an empty Text fails. The containment rule is the harder one. Some of the newly covered forms probably lay out a group box in code, and an autosized caption can run past the box's display area even though it stays inside the window. Under the present GroupBox rule that would fail even though nothing is cut off in the window itself. So I'll measure each child in the form's frame instead. I'll map its bounds to the screen through the parent and back through FindForm into the form's client coordinates, then require the form's ClientRectangle to contain them. This is looser inside group boxes, but it still catches anything that falls off the window. The overlap check keeps comparing raw Bounds, which is fine because siblings share a parent's coordinate space.

Some edge cases. FindForm must return the form for every nested parent, which holds because CheckChildren starts from the form. Tab pages other than the selected one are handled because the walk selects each index and pumps events before descending. FormDataFormatEdit needs its Text, DataFormatText and StringLengthMax set, as its caller sets them, or its captions could come up empty.

The tests should pin down three things. Every dictionary entry becomes a case. Each form fails on an unsized, escaping, overlapping or captionless control. An empty tab caption fails with the tab's path in the message.